Screenshots taken through the window's Screenshot call come out wrong on machines that use software OpenGL, for example headless test runs under X11. The saved image does not show what the window displays, because the front buffer it reads is never filled there. Screenshot should save exactly the last frame the window showed, with opaque pixels, on both hardware and software OpenGL. This matters because the new window tests check rendering by reading pixels back from a screenshot. If the capture is wrong, those tests can't tell good drawing from bad.

Today Screenshot takes the client size, switches glReadBuffer to Front, reads BGRA pixels with glReadPixels, switches back to Back and checks for errors. After that it forces alpha to 255 and builds a Bitmap. This depends on the front buffer holding the displayed image. With software OpenGL that is not true: the front buffer never gets filled, so the shot is garbage or blank. Reading the back buffer at Screenshot time does not help either. Window clears it after the swap, and Screenshot probably runs from an update callback, so by then the back buffer holds nothing useful.

The one moment the back buffer holds the whole frame is just before the swap. So I will override SwapBuffers to read the back buffer into a kept byte array, MyLastFrame, and store its width and height, before calling SwapBuffer. The array is reused and only reallocated when 4 × width × height changes, for example after a resize. Screenshot then clones that array, sets alpha to opaque, and builds the bitmap as it does now. The row order stays bottom-up, as glReadPixels returns it, so the existing flip or copy code further down in Screenshot should keep working. I still need to check it. The read buffer is never changed now, so the reset to Back goes away. I am also dropping the glCheckError call there.

The cost is a full-frame glReadPixels on every swap, even when nobody takes a screenshot. The windows here are small and the reliability is worth it, but that is the trade-off. One edge case is a Screenshot before any swap has happened: MyLastFrame is still null, and Clone will throw. The surrounding try presumably catches that and returns false, which I should confirm.

The tests open a 64x48 window, draw in the PixelDoubling stage, call Screenshot after a few updates, and check that logical pixel (x, y) lands at (2x, 2y). They should pin exact colours at exact positions, including orientation, so any row-order mistake shows up. The colour-corner order in DrawVerticalLine and DrawHorizontalLine gradients is also wrong. Those calls are being fixed alongside this, so the gradients should run along the line's length.